The layer list wrapper for `JointConstraintsLayer` in `via.motion` does not behave like a normal `IList`.

- `Clear()` throws `OutOfMemoryException` when the list is already empty.
- `Remove` returns true even when nothing matched.
- `Insert` copies the entry at the insertion point into every later slot instead of keeping the order.
- When `Remove` fails to shrink the list, it does not restore the original order before throwing.

Callers need standard collection behaviour so that layers are not silently duplicated and results can be trusted.

`Clear` records `prev_count`, sets the layer count to 0, and treats "count unchanged" as an allocation failure. On an empty list, 0 equals 0, so it throws even though nothing went wrong. Guarding the check with `prev_count != 0` keeps the failure signal for non-empty lists and lets an empty clear succeed. `Insert` grows the list first and then shifts from `index` upward. Each copy reads a slot that the previous step just overwrote, so [a,b,c] with x at 1 ends up as [a,x,b,b]. Running the loop from `prev_count - 1` down to `index` reads each entry before it is overwritten. When `index` equals `prev_count`, the loop does nothing, as it should. The index is still not validated; I'm leaving that alone.

`Remove` has two problems. It breaks out of the loop and returns true regardless of outcome, so I return true inside the match branch and false after the loop. The rollback path, taken when the count is unchanged after shrinking, also shifts upward. That duplicates entries, and its last step probably writes past the valid range. The slots from i to `count - 2` should hold the shifted-down entries. Moving them back up in descending order from `count - 2` and then restoring `temp` at i reproduces the original list.

The other layer-list wrappers share this exact pattern and need the same fix. The comments describing the old behaviour must be updated too.

Tests should pin down these cases:
- Inserting into [a,b,c] at 0 gives [x,a,b,c].
- Clearing an empty list does not throw.
- Removing a missing item returns false.
- With a fake backend that refuses to shrink, a failed `Remove` leaves the order intact and then throws.